The TGC slider has no visible effect. Dragging it passes a value to the rendering engine, but no view applies a gain that grows with depth, so deep echoes stay as faint as before. The views should honour time-gain compensation: with TGC at zero, nothing changes; as it rises, data at greater depth is drawn brighter, while the shallowest data stays nearly unchanged. Operators rely on this to offset attenuation in deep material. The UI-level tests should confirm the effect on screen, not only that a number reached the engine.

Today the engine keeps `tgc` and re-renders when the control's message arrives, but its own comment says no window takes a depth gain yet. The UI test reflects this. It drags the slider to 15, reads the private `tgc` field of the `VolumeRenderingContext` through `VolumeEngine.context` by reflection, checks that it equals the control value over 1000, and then counts amplified pixels. Those pixels can only come from the earlier gain step, so the test proves the value arrives and says nothing about depth.

The windows now get a real TGC. The engine pushes `tgc` to the same thirteen windows as gain, both when a volume is loaded and when the control changes it. The volume turns it into a per-layer factor of 10^(TGC·d/20), where d = y·SpacingY, and multiplies each sample by that factor along with the gain. So the old reflective check loses its point. It ties the test to a private field and proves nothing visible. I drop it, along with the `VolumeRenderEngine` using, which only served that check, and test the pixels instead.

The new check writes a volume with one value, `Low`, at every voxel. It is 10 samples deep at 110 mm spacing, so the last layer sits 990 mm down. It reopens that file and shows the B-scan alone, where depth runs downward. A uniform volume isolates depth. At TGC 0, every row must be one colour across its width. At 30 dB/m, which is about 0.03 dB/mm, the deepest layer gains nearly 30 dB, so the bottom row must clearly differ from the top. Reopening a file would disturb the texture and opacity checks, so this block goes after them, at the end of the method.

Several edge cases shape the asserts. The frame line runs along the right and bottom edges, so I leave out the last three columns and rows. The top screen row probably maps to a depth just below zero-plus-a-bit rather than exactly zero, so its colour may move by one step. I compare it with a tolerance of 6 through `VolumeSceneWindowTests.Near` instead of requiring equality. The drag can land between slider positions, so I accept 29 to 30.

The engine-level test changes in the same way. Instead of counting `High` pixels after a small TGC, it sends 1 dB/mm and requires that more than 1000 pixels change from the first frame. That pins down that a TGC message actually redraws the view with a depth-dependent gain.